A combined set of animation events misbehaves on late subscriptions. A start, finish or after-all callback added once every animation has already passed that moment never runs. Per-stage (iteration) callbacks are not supported across the group at all. Callers should be able to subscribe at any time.

This class combines the events of several animations. It keeps a counter per moment (start, finish, after-all) and presumably raises the combined delegate when that counter reaches events.Length. OnStart, OnFinish and AfterAll just add to the delegate. If every child has already fired, the delegate is never raised again, so a late caller waits forever. The single-animation events now run late subscribers immediately, and a sequence wrapper subscribes after the first animation finishes. The combined class has to match. So each method will check whether its counter already equals events.Length and, if so, call the action at once.

The interface now also needs OnIteration. Rather than keep per-index counters here, I subscribe to each child's OnIteration with a fresh local counter and fire the action when it reaches events.Length. Because each child runs the callback immediately for an index it has already passed, late subscription works here too.

Tests should check three things. A callback added after all children finish runs immediately. One added before runs exactly once, after the last child. An iteration callback fires once, only after every child has passed that index.